The MDI list forms get grid formatting from the global Settings object, so grid layout is tied to application settings rather than living with the grid code. The main window's window-state notification also does not follow the usual .NET naming: the delegate type has a plain name and the event carries an "Event" suffix. All of this makes the forms awkward to extend. The base MDI forms and the main MDI window should also be splittable across several source files. Behaviour must not change: grids look the same, and the ratio restore after a main-window state change still works.

Today FBaseMdiList2.FormatGrid calls Settings.Instance.FormatGrid(ugLeft) and then reads ugLeft.ActiveRow. The comment notes that the active row is only read after Settings has formatted the grid. Grid formatting is a grid concern, so I move the call to the grid helper UGrid.FormatGrid with the same argument and leave the rest of the method alone. That helper probably comes from the ElviZa.Controls.Dialogs namespace, so I add that using. I still need to confirm that the helper leaves the active row as the old call did, because the code after the call reads it.

For the window-state notification, FMdiMain currently exposes a delegate type named WindowStateChanged and an event named WindowStateChangedEvent. I rename the delegate to WindowStateChangedEventHandler and the event to WindowStateChanged, which matches the standard pattern. FBaseMdiList2 uses both in two places. In the ratio-restore method it builds a delegate for fMain_WindowStateChanged and unsubscribes, relying on equal delegates for the same method and target comparing equal, then starts _TmrRestoreRatio. In _TmrRestoreRatio_Tick, on the first tick where MdiMain is not minimized, it stops the timer, calls RestoreRationIfFormIsActive and resubscribes. Both sites only need the new names. The unsubscribe and resubscribe logic and the minimized check stay as they are. Any other subscriber to the old event name elsewhere has to be updated as well, or the build breaks. I still need to search the project for that.

I also make FBaseMdiList2, FBaseMdi and FMdiMain partial so their code can be spread over several files. Adding partial alone changes nothing at runtime. The one thing to watch is that a Windows Forms designer file, if one is added, does not declare a second base class or duplicate members.

A test should check three things. First, FormatGrid still reads the active row only after formatting, and the grid formatting matches what it was before. Second, after the ratio restore starts, minimizing the main window keeps the timer running without restoring. Third, once the window is restored, the tick restores the ratio exactly once and the form is again subscribed to WindowStateChanged only once, so there is no double subscription.